The test classes each carry their own copy of the same setup. Every one resets the engine, clears the skill and general tables, sets the entry type and boots the start scene, and each has its own private helpers for running commands and finding the player's general. When the boot sequence changes, every copy has to be edited, and the copies drift apart. The store tests should use the shared setup and helpers instead of their own copies.

StoreTests.Menu builds a new process by hand. It calls Engine.Reset, clears Skill.SkillTable and General.GeneralByMoney, sets GameStart.EntryType, boots "GameStartScene" and settles 60 frames. The class also defines Own, which returns the first general not under AI control, and a Do that runs commands and joins the last screen into one string. The other test classes are moving onto one static helper class that provides Boot, Do, Own, GermanProfile and Recruit. I'm bringing StoreTests onto it with a static import, so Menu calls Boot() with its defaults. Those defaults do the same reset, boot the start scene and settle 60 frames, with no release, no flag reset and no log taken, which matches what Menu did before. I delete Own, since the shared one is identical.

I can't drop Do, though. The store tests compare whole screens as a single string, while the shared Do returns a List<string>. I keep a local Do that calls Play.Do and joins the result with newlines. Because the import makes both visible, that call has to be qualified as Play.Do, or it resolves back to the local method and recurses forever. Menu could also use GermanProfile, but it only marks the tutorial done when tutorialDone is true and taps SingleBtn in the same run, so I leave that sequence as it is. The existing store tests should pass unchanged. Those results are the check.